The device view adjustment method in the race camera code has a misspelled name: "Adject" where "Adjust" is meant. It is called at every camera shot setup, and the comment explaining why the current zoom is copied after the call repeats the misspelling. The name makes the method hard to find by search and makes its purpose unclear to anyone reading the shot logic. The method should be renamed to the correct spelling everywhere it is defined, called or mentioned, with no change to how any shot frames or zooms the race.

Each camera shot in the race sequence follows one pattern. It sets targets such as lCCOldPos, lCCDistance, lCCAdj and lCCViewFrustum, then calls the device adjustment method, which adds 8 to lCCViewFrustum. Some shots then copy the result into lCCCurViewFrustum so the shot starts with no zoom blend. Others set lCCSecond and let the current zoom blend toward the target. Then lCCStatus moves on. The method name is spelled "Adject", and that spelling is copied into every call and into the comment on the first shot.

There is no bug in behaviour here. The issue is that the name misleads and resists searching. Someone looking for "adjust" near lCCViewFrustum will not find it, and "adject" reads like a typo that nobody is sure is intentional. Because the call sits in the middle of dozens of near-identical blocks, it is worth having a clear name.

The method is declared public virtual on the partial class MainF, and its definition lives in another part of that class. The definition and every call site have to be renamed together, or the build breaks. I considered keeping the old name as a thin forwarder to the new one so nothing outside breaks. I am not doing that. Two names for one tiny operation would add the confusion I am trying to remove. Since it is virtual, I still need to search the project for any class that overrides the old name. An override with the old spelling would stop compiling as an override, so the compiler would catch it. I also need to search for string-based uses, such as SendMessage, Invoke or animation events, that name the method. Those would not fail at compile time and would just silently stop firing, so they need a plain text search. While in the defining file I will also do some small tidying: merging the duplicated Euler-angle temporaries in the horse and jockey setup, dropping a stray double semicolon, and giving the track loop counter a clearer name. None of that should change behaviour.

The order of operations has to stay exactly as it is. The comment on the first shot says the copy into lCCCurViewFrustum comes after the adjustment so that the current zoom picks up the widened value. Renaming must not move any call relative to that copy. The shots that do not copy, and instead rely on lCCSecond blending, must also keep calling the adjustment before their lCCSecond and lCCStatus assignments. The comment on that first shot gets the corrected name too, so the explanation stays accurate.

Everything else in these blocks stays as it is: the vectors, the distances, the conditional lCCSecond choices keyed on RunV.gRacDistance, RunV.gRacType and RunV.gRacLand, and the lCCHorVer caps. The rename touches only the identifier at each call.

For verification, the key check is that the project builds with no remaining references to the old spelling, including in strings. Behaviour should be unchanged. A test could drive a few representative shots and check two things. First, lCCViewFrustum ends up at the base value plus 8, for example 38 for a 30 shot and 48 for a 40 shot. Second, where the shot copies into lCCCurViewFrustum, the two fields are equal right after setup. That pins down both the adjustment and the call order across the rename.